Device versions with short revision numbers are handled by a length check at this call site. GetDeviceVersionString should itself cope with revision strings shorter than 4 characters, returning them unchanged, so that every caller works without repeating the guard.

Right now this builder guards the call itself. When sProductRevisionNo has fewer than 4 characters it passes the raw revision string to CreateDeviceIdentification. Otherwise it calls GetDeviceVersionString, which removes the characters at positions 2 and 3, so "0x00010002" becomes "0x010002". The guard exists because GetDeviceVersionString does an unconditional Remove(2, 2), and that throws on short strings. I am moving the length check into GetDeviceVersionString, so short strings come back unchanged.

With that in place, this caller can drop its ternary and the comment about needing at least 4 characters, and just call GetDeviceVersionString. The result is the same for both short and long revisions. Putting the fix in the method is better than keeping per-caller guards, because any other caller would otherwise still throw. A test should pin down that a 3-character revision is passed through unchanged, and that a string of exactly 4 characters still has characters 2 and 3 removed.